Login, registration and account binding break when a username, password or mobile number contains characters such as &, =, + or spaces. The values go into the form-encoded POST body as raw text, so the server misreads them, and a user with a password like "a&b=c" cannot log in or register. Every field a user types should reach the server exactly as entered.

In LoginController, OnLogin and OnRegister build postString by joining "uname=", "pwd=" and, for register, "mobile=" with whatever the text fields hold. They then hand that string to HttpClass.FilterPostString. Because the body is form-encoded, an & in a password starts a new field, = splits the key from the value, and + probably arrives as a space. The request reaches the server with wrong or truncated values. Non-ASCII names are probably sent unencoded as well. The same pattern appears in SettingController.BindUserID and UIRegisterScript.OnRegister, so I fix all four together. Fixing only this file would leave binding and the other register path broken.

I wrap each user-typed value in System.Uri.EscapeDataString. It ships with the framework, percent-encodes the reserved characters and emits UTF-8 for non-ASCII. BasicConfig.Platform and user_id come from the app, not from typing, so I leave them as they are. A test should send "p&ss=w+d" and a non-ASCII username and check that the server receives the exact strings. It should also check that plain values still work unchanged, provided the server decodes percent-escapes, which I still need to confirm.